The pseudo-DES scrambling routine in PeldaRa.RandomNumbers gives wrong results. Its words are ulong, so values spill above 32 bits and corrupt later rounds. Each round should work on 32-bit words only, so output matches the standard 32-bit algorithm and stays in 32-bit range.

In each round I split ia into itmpl (low 16 bits) and itmph (ia >> 16), then form ib from itmpl squared plus the complement of itmph squared. Because these are ulong, the ~ sets all the upper 32 bits, so ib is wider than 32 bits unless the addition wraps past 2^64. The inline comment claims only the low 32 bits matter, but that is wrong: ib >> 16 pulls ib's high bits down into ia, and the reassigned ia feeds the xor with c2[i] and the next round. irword likewise carries overflow from the addition and from the wide ia into lword and the caller's words. So the result differs from the 32-bit reference.

I mask ib and irword with 0xFFFFFFFF at the point they are computed. That keeps ia within 32 bits too, since it comes from the masked ib. Moving everything to uint would also fix it, but it changes the routine's types and probably its callers, which I'd rather not do. The stale comment should be corrected too. A test should pin a few known inputs to their 32-bit reference outputs and check that every result stays below 2^32.